When an entity's dirty properties are compared against another copy, the check crashes with a NullReferenceException if the stored persistence value is null. Examples are an unset IssuedBy, LogoImageKey, LogoImageName, Name or ValidTo. A null stored value should simply count as equal to a null on the other side and unequal to a non-null one, so the comparison returns a result instead of throwing.

For each key in DirtyProperties, the comparison calls GetPersistenceValue(key).Equals(theOtherOne.X) and returns false on mismatch. The call runs on the stored value, so when that value is null it throws before any comparing happens. Nullable fields such as LogoImageKey, LogoImageName or a ValidTo with no value probably hit this often. The same pattern appears in the other entity classes' comparison methods, so the fix should go in all of them the same way rather than in this one alone.

I'll switch to the static object.Equals(a, b). It returns true when both sides are null and false when only one is, and otherwise it defers to a.Equals(b). Non-null comparisons keep their current semantics, including ordinal, case-sensitive string matching. Adding explicit null guards per case would do the same job with more noise. Tests should cover both sides null (equal), only the stored value null (not equal), only the other side null (not equal), and two equal non-null values. Boxed value types like ValidTo should also still compare by value.